When a hero's info is opened in the hero inventory, the class list, the hero list and the inventory title stay visible behind it. The info should appear on its own, with those lists and the title hidden, just as the inventory does in the real game.

In HeroWiring the info content is moved under `_objectHeroInfoPanel`, and that panel starts inactive. The title `_labelTitle` and the two lists, `_heroCategoryList` and `_heroDrawingList`, are still not children of the panels the inventory toggles when the info opens. So whatever hides `_objectBasicPanel` and `_objectListPanel` leaves them showing. I reparent the title under the basic panel and both lists under the list panel. That is cheaper than adding extra SetActive calls, and it matches what the inventory code probably already does: it switches those panels off when the info shows. I fetch the lists as a plain Component because only their transforms matter here.

The test should click a card's info button and check that the card is no longer activeInHierarchy. I still need to confirm that the back button turns both panels on again. Otherwise the lists would stay hidden after the info closes.